Callers report results using names ResultOutputType doesn't define: Warning, Message, ErrorMessage, Failure, FatalMessage, SuccessMessage and Confirmation. They should compile and mean the expected kinds. The existing numeric values must not change, because the result form uses them as tree icon indexes.

ResultOutputType currently has four members with implicit values 0 to 3 in declaration order: Information, Error, Fatal and Success. The result form's tree uses those numbers as icon indexes, so I can't insert or reorder anything. Warning is a genuinely new kind, so I append it at the end, where it gets 4. The other names are only different words for existing kinds. I add them as aliases that explicitly equal Information, Error, Fatal or Success. That keeps them from getting new numbers or shifting anything, and I update the summary to say 0 to 4.

Aliases come with some quirks. ToString on a shared value may return either name. Enum.GetValues will list duplicate values. A switch cannot have case labels for both an alias and its original. Warning at index 4 probably needs a matching icon in the form's image list, and I still need to check that. A test should check that Information through Success are still 0 to 3, that Warning is 4, and that each alias equals its intended member.